Choosing "Play" on the title menu drops players straight into the ready screen, so they never get to pick how hard the round is. Players want to choose a difficulty before the round starts. The shared helper code should also be reachable from the game's own namespace without a separate top-level name.

This state handles the title menu. When the selected item's Action is "Play", it builds a ReadyScreenState from game, mMenuManager and gameTime and sets that as game.CurrentGameState. I fix the missing choice by putting a difficulty selection step at this point. I make "Play" go to a DifficultySelectionState instead, passing just mMenuManager. That state probably hands off to the ready screen once a choice is made, so I need to check that its constructor takes only the menu manager and that it gets the game and the time when it updates. The other actions, "Instructions" and the rest, keep their current branches.

Separately, the helpers now sit as Utilities inside the DoubleBeerBlaster namespace. So `using Utilities;` becomes `using static DoubleBeerBlaster.Utilities;` here and in the other files that import it. Calls written Utilities.Utilities.X, which I know exist in at least one file, collapse to Utilities.X. A test should press A on "Play" and check that CurrentGameState is the new selection state and not ReadyScreenState.